The first scene that the editor builder creates for tests has an error screen under OpenFrontEndScreen. That screen has its heading and message text, but it has no way to be dismissed. In the real scene, the error screen's button sits under a navigation panel and is wired to close the popup. The code never does this wiring itself, so the built scene cannot exercise dismissing an error. The builder should produce the error screen with that button in place and hooked up the way the scene has it.

BuildFrontEnd currently adds an ErrorPopup to Screen_Error and discards the component. It then creates background_panel/info_panel as one chained call, with the two Text children under info_panel. There is nothing under a navigation_panel. The button helper only creates a named child with a Button and a "text" Text child, and it returns void, so a caller cannot get at the Button it made. The popups built next to this already put buttons under navigation_panel, so the error screen is the odd one out. ErrorPopup relies on the scene to wire its button to DismissPopup, so a scene built in code needs to do that wiring itself.

I'll keep a reference to the ErrorPopup, and I'll keep background_panel as a variable so that both info_panel and a new navigation_panel can hang off it. I'll change Button to return the Button it adds. Other callers can go on ignoring the value. Then I'll register DismissPopup on onClick with UnityEventTools.AddPersistentListener. I'm choosing a persistent listener over onClick.AddListener because it is what the inspector wiring produces: it is serialized with the scene, and it survives if the built scene is saved or reloaded. A runtime listener would exist only in memory and would not match what the real scene holds. This means the file now needs UnityEditor.Events. That fits, because this builder is editor-side code.

The doc comment on BuildFrontEnd should mention that the error screen's button is wired to dismiss it. A test should look up Screen_Error/background_panel/navigation_panel/Button under the front-end screen. It should check that the onClick has one persistent call targeting the ErrorPopup's DismissPopup, or it should invoke the click and assert that the error screen is deactivated.